Reading the embedded resources Theme.ini and Strings.txt uses two nearly identical copies of the same ID=value line loop, and they already disagree on details like trimming. I want one shared parsing rule, so both files are read the same way and fixes only need making once.

Today `GetColor` opens "Theme.ini" with a `StreamReader` and loops over its lines. It keeps lines whose first '=' is past position 0 and that do not start with ';'. It trims key and value and runs the value through `ColorTranslator.FromHtml`. `GetResourceString` does the same loop over "Strings.txt", but it trims nothing and turns the literal "\n" into a newline. I plan one internal helper in GHelper that reads any named resource into a string dictionary, trimming keys and values and turning "\n" into a newline. `GetColor` then projects that dictionary with `ToDictionary`, converting each value to a `Color`. The helper's keys are already unique, so `ToDictionary` cannot hit a duplicate key. A malformed colour still throws, as it does now.

Sharing the rule changes things for strings. Keys and values in Strings.txt are now trimmed, so any entry that relies on leading or trailing spaces needs a look. For colours, the "\n" replacement does nothing in practice. The file no longer needs System.IO but does need System.Linq. Tests should check that known colour ids still resolve, that an unknown id gives `Color.Empty`, that ';' lines are skipped, and that a string key padded with spaces is found.